In the bridge elevation grid, editing a value can land on the wrong row. After X is changed, the list is re-sorted by X, so the row being edited may move. A later edit of X, H1, H2 or H3 can then be written to whichever elevation now sits at the selected position rather than the one the user typed into. Edits should always update the elevation whose row the user actually edited.

Each of the X, H1, H2 and H3 handlers now looks up its target with _myElevations.elevations.ElementAt(dataGrid.SelectedIndex) and assigns uc.Value to it. The existing comment says it plainly: X is the sort key, so after RefreshBinding the list is re-sorted and SelectedIndex points at a position in the new order, not at the same point. So any handler that runs after a reorder can write into a neighbouring elevation.

I'd rather resolve the target from the control that raised the event. The UnitsControl in a grid cell probably has the row's Elevation object as its DataContext. That object is stable across re-sorting, so no index arithmetic or re-finding the row after a sort is needed. I'll put this in one private helper that casts uc.DataContext to ModelLibrary.Wizard.Bridge.Elevation. If that cast yields null, the helper falls back to the old ElementAt(SelectedIndex) lookup, so nothing breaks where the DataContext isn't set as expected. The fallback still carries the old weakness, and it still fails if SelectedIndex is -1. All four handlers call the helper so they behave the same. It's worth checking that the XAML template really binds the DataContext per row.

A test should edit X on a row so it moves in the sort, then edit H1 (and X again) on that same row. It should confirm the moved elevation gets the values and its neighbours keep theirs.